The post-processing code won't build against the current enum definitions. The vector visual and the other visuals still refer to colour-style and vector-entity values that no longer exist under those names, such as ColorStyle.Default and VectorEntityType.Arrowhead. Some files also carry unused Eyeshot using directives. The visuals should compile again and keep their behaviour. A visual set to use the project's default colour map must still use it, and triangle vector glyphs must still render.

In the vector visual, the code picks between the project's DefaultColorMap and the visual's own Map by comparing ColorMethod against ColorStyle.Default. It does this in two places: once when building entities and once inside the UI-thread recolour delegate. The glyph switch has a case for VectorEntityType.Arrowhead, and that case builds a triangle whose base sits 0.2·size behind the point and whose tip is 0.8·size ahead. Those enum members are now named ColorStyle.DefaultColorMap and VectorEntityType.Triangle. The streamline, contour and iso-surface visuals also compare against the old Default or Auto members. I'm renaming the references rather than adding alias members to the enums. Aliases would leave two names for one meaning and keep the confusion between "Default" and "Auto" that probably led to the rename. The branch logic stays exactly as it is, only the member names change. The devDept.Graphics using in this file looks unused, so I'm dropping it along with similar stale usings elsewhere.

There is a risk if these enums are serialized by name in saved projects or bound in property grids. Then old files could still hold "Default" or "Auto" and fail to load. I need to check the serialization path. A test should confirm two things. First, a visual with ColorMethod set to DefaultColorMap colours itself with the project's DefaultColorMap, and any other setting uses Map. Second, the Triangle case still gives the same base and tip offsets as before.